When a player taps Retry on the result screen, the second run does not start cleanly. The start effect's sprites in non-Japanese languages get a doubled "_en" suffix. Flowers and the course from the previous run stay behind. Every run, including a retry, should begin exactly like the first one.

In EffectManager, the non-Japanese branch walks the children Start1 to StartN and calls SetSprite with the current sprite name plus "_en". The first run turns "start1" into "start1_en". Reset runs again on retry, so the second run asks for "start1_en_en", and that sprite does not exist. Tracking a flag for whether the suffix has been applied would be possible, but it is fragile. Instead I strip any "_en" from the name before appending it, so the call is idempotent however often Reset runs. The one case it gets wrong is a base sprite name that contains "_en" elsewhere in the name, which the start sprites probably don't have.

The same retry path also needs Generator to rebuild the course from its prefab and FlowerManager to clear its children. Both get reset from GameController. A test should do two runs by way of Retry and, on both, check that the start sprites read start1_en and start2_en, that there are no leftover flowers, and that no errors occur.